The payment-method form misbehaves in three ways. It fails when the caller passes no list of checked methods. Unchecking a payment method leaves the totals stale. Removing the coupon ("YHQ") payment leaves its coupon details behind. Checked payments, totals and coupon data should always stay consistent.

The constructor assigns the caller's list straight to listChkedPays. AddPayInput and RemovePayInput then mutate it in place, so a null argument probably leads to a null reference as soon as a method is added or removed. I'll default to a fresh empty list of JXC_B_Cambist_Ext when the caller passes null. Callers that pass a real list keep the shared-reference behaviour the comment describes.

In the checkbox handler, the unchecked branch calls RemovePayInput but never recomputes the sum, so the displayed totals still count the removed method. I'll call ReSum right after the removal, inside a proper braced block. Inside RemovePayInput, once a method is moved from the checked to the unchecked list, a coupon payment (payCode trimmed equals "YHQ") should also clear favourableInfoCollection. That way stale coupon entries don't feed later calculations. I still need to look at whether ReSum reads favourableInfoCollection, because the clear has to happen before the resum, and it does, since it runs inside RemovePayInput.

Tests should cover three things: constructing the form with a null list, unchecking a method and seeing the total update, and removing YHQ leaving the favourable collection empty.